The upgrade form no longer compiles because it still uses the old name of the small business value of the `ConfigurazioneLanleRix` enumeration, which has been renamed elsewhere. The form should build again and keep showing "SMALL BUSINESS" as the current configuration for such databases.

In `FormUpgrade`, the `Select Case` takes the result of `SP.LX002_DatabaseLeggiConfigurazioneApplicazioneReale` for the current server and the database named in `TextBoxNomeDataBase`. It maps each `ConfigurazioneLanleRix` value to a label in `LabelVersioneLicenzaAttuale`. The small business branch still refers to `SMALL_BUSINESS`. The enumeration has probably been renamed to `SMALLBUSINESS`, so this branch no longer resolves. The fix is to point the `Case` at the new member name. The displayed text stays "SMALL BUSINESS" with the space, because that is what users read. The `ENTERPRISE` and `STANDARD` branches are unchanged.

I could add an alias in the enum to keep the old name working. I'd rather not, because that leaves two names for one value. Other files that match on this member probably need the same update, so I still need to search the solution for `SMALL_BUSINESS`. I should also check that the rename kept the underlying numeric value, since it is likely stored in databases. A test should confirm that a database configured as small business shows "SMALL BUSINESS".